When a routine header in the [Code] section has a parameter without a type yet, for example "procedure Hello(Name);" while it is still being typed, the navigation dropdown should still list the routine. It should do so without failing. The dropdown has to keep working during normal editing, not only once every parameter is fully typed.

The parameter parser loops over the parameter groups. For each one it calls GetVariableTypeFromLine and skips the group if the type is empty or the group is empty. Otherwise it takes a Substring up to IndexOf(':'). A group like "Name" has no colon. The existing comment assumes the type check screens that case out, but the type helper probably does not return an empty string when there is no ':'. In that case IndexOf gives -1 and Substring throws, and the routine never reaches the dropdown. The fix I'd rather not make is to change GetVariableTypeFromLine, since other callers likely depend on it. A cheaper and more explicit guard is to also skip any group with no ':' at all. I'll reword the comment to match.

The test edits "[Code]\nprocedure Hello(Name);\nbegin\nend;\n" and waits for the background check. It then synchronizes the dropdown on line 2. It should assert that the routine entries contain "Hello(Name);", so the header is listed even with the untyped parameter.